When a polygon is built around a polyline with a given half-width, it comes out too narrow at every bend. Near the corners the buffer is thinner than the requested width, so points that should count as inside are reported as outside. At each bend, the outline should sit where the two offset edges meet.

At each interior vertex the constructor takes the unit perpendiculars of the incoming segment (v0) and the outgoing one (v) and averages them as (v+v0)/2. It then offsets the vertex by ±w times that vector. For a bend the average is shorter than needed. At a right angle its length is about 0.707, so the corner point lies only 0.5·w from each segment and cuts the corner. The correct miter vector is (v+v0)/(1+v·v0). For a straight run that is still (v+v0)/2, so nothing changes there. The endpoints (k = 0 and k = n) keep their plain perpendicular. One edge case is a near-reversal, where 1+v·v0 goes toward zero and the miter point shoots far out. I am not adding a miter limit in this change.

The test uses an L-shaped polyline (0,0)→(4,0)→(4,4) with w = 1. The corner vertices should be (3,1) and (5,-1), which are probably P[2] and P[5] of PL given how the two sides are assembled; I need to check that ordering. It should also assert that IsInternal(4.6,-0.3) is positive. The old, cut-off corner left that point outside.